When a dimensional view is saved and reopened, grids built on a date column do not come back as they were. If the column's type is a plain date rather than a date-time, the chosen date part (month, year and so on) is apparently not kept. A view with several grids that each use "Count of rows" can also reopen with grids missing from the canvas. A reopened view should show every grid with the same date grouping and values as when it was saved. A test should cover a two-grid date view with Count of rows.

The saved-view writer stores the `datepart` attribute only when `column.DataType == DataType.DateTime`, both for the column and for its filter. A table column declared as `date` probably maps to `DataType.Date`, so its `DateViewOption` is never written. On reopen that column probably falls back to its default view instead of Month or Year. Fixing this means treating `DataType.Date` like `DateTime` in both places: the column's `datepart` attribute and the `case` in the filter switch. I also need to check that the reader accepts `datepart` for Date columns. Otherwise saving the attribute alone does nothing.

The second problem appears only with more than one grid. When a view is opened, each grid refreshes on its own worker thread. Each one reaches `GetDimensionalData`, which calls `_imdb.GetData` with no guard. The in-memory database cannot take concurrent calls. If two grids both calculate Count of rows, one calculation can fail, and the viewer then takes that grid off the canvas. I could serialise refreshes in the viewer, or make the in-memory database thread-safe inside. The narrowest fix is to lock on `_imdb` around the `GetData` call and the `FastTable` construction. That keeps the threading model the same and only orders access to the shared object. `GetUniqueData` and other callers of `_imdb` may have the same exposure. I should check them, but I won't widen the lock before I see a failure there.

The existing test has its own open-view logic. It waits until `Rows(opened).Count > 0`, and with two grids that condition is met as soon as the first grid fills. So the helper needs a new wait condition. I'll extract an `OpenView(file)` helper that runs the "Dimensional viewer: Open view..." command the way plugins.txt joins it. It collects the `ResizeableToadGridControl`s on `xtraScrollableControl1` and waits until every one is either disposed or has a `DataSource`. A grid that failed and was removed still ends the wait, so a regression shows up as wrong rows rather than a hang.

To build two grids, `Drop` needs another pointer position. The viewer picks the target grid from `Control.MousePosition`, so dropping at the same point always hits the same grid. I'll add an `x` parameter that defaults to 40. Existing callers stay unchanged, and a second grid can be dropped further right, at 450.

The new test creates a table with a `date` column and three rows: two in January 2024 and one in March. The first grid gets Month plus Count of rows Sum and Count, and the second gets Year plus Sum. It saves the view, reopens it, and checks the sorted rows: "2024 | 3" from the year grid, and "2024 | Q1 | 01 | 2 | 2" and "2024 | Q1 | 03 | 1 | 1" from the month grid. This checks both behaviours together. A missing `datepart` would change the row shapes. A grid dropped during concurrent refresh would lose its rows.

The ordering assertion has to be independent of which grid finishes first, so the rows are compared after `OrderBy`. The earlier save-and-open test should keep asserting its two rows through the shared helper. That confirms the single-grid path still passes under the stricter wait.